The generated SOAP client proxy in the AlriVex namespace does not build. Its asynchronous "Completed" events, from SLIMS_GetLicenseMoveHistoryCompleted through SLIMS_RegisterUserCompleted, use explicit add and remove accessors, but the delegate storage those accessors work on is not declared in the class. Callers cannot subscribe to or unsubscribe from these completion notifications until it is. Each event needs its own backing storage of the matching handler type, so that adding and later removing a handler affect the same delegate.

The WKG_DBAccess partial class exposes one public event per asynchronous SLIMS_* call, each typed with its own CompletedEventHandler delegate. The events are written with explicit add and remove accessors, and the comment beside the first one says both accessors must name the same member, because a handler passed to -= otherwise would not be removed from the list that += added it to. The class probably has no private delegate field for these accessors to combine into, which is why it fails to compile.

The fix is one private field per event, each typed with that event's own handler type, so the accessors combine and remove against a strongly typed delegate. I am declaring fields instead of turning the events into field-like events because the accessors already exist and carry the reasoning in that comment. Rewriting them would also touch whatever code probably raises the events from the Completed callbacks. The field names (co, cp, …, dl) are short and unclear. I keep them in the same order as the events so each field sits beside its event type. The main risk is a mismatch: one event's accessors naming a neighbour's field. That would fail to compile, because no two of these events share a delegate type, so handlers could not silently go to the wrong list.

I still need to check that every add and remove pair, and every place the class raises one of these events, names the field of the same event. A test should subscribe a handler to a few of these events, such as SLIMS_GetRIDCompleted and SLIMS_RegisterUserCompleted, trigger completion, and confirm the handler runs exactly once. It should then unsubscribe and confirm the handler no longer runs, and that the other events' handlers are not affected.